When the level's aim bubble has its typewriter set to restart as the bubble shows, the finished bubble does not end on the plain aim text; it can keep colour-tag markup from the reveal that was still running. The bubble should always finish showing exactly the level's aim, with no errors.

The typewriter's start routine, the one that stores `_callBack` and calls `CancelInvoke`, always copies `textMesh.text` into `originalString`. While a reveal runs (`_charaterIndex` above 0), the text shown is `originalString` with a colour opening tag inserted at `_charaterIndex - 1` and "</color>" appended. If the typing restarts then, which probably happens when `playOnEnable` fires as the aim bubble shows, the tagged text becomes the new original, and the markup stays in the final text.

I will recapture only when the index is 0 or the current text differs from that in-progress form. This way, text set by other code mid-reveal is still picked up. I prefer this to stripping tags, because the aim text itself might contain tags. The check runs before `colorString` is reset, so it uses the value that built the tagged text. The same fix goes into all three typewriter classes. The plain one writes "<color=" + `colorString`, while both Pro ones write "<" + `colorString`. The test turns on `playOnEnable` for the ProUGUI aim text in puzzle08_elephant, taps Play, and runs for 3 seconds. It then asserts that the text equals `levelData[0].aim` and that no errors were logged.